When a second match is started from the main menu, after an earlier one has been played and left through the match-over screen, it is not scored. Its win adds no XP or high score, and it does not count toward the online match total. Every match should be scored the same way, however it was started.

Match start in MatchManager records startTime, closes all menus, hides the ConnectionOverlay and goes on into room handling. It never touches the match-over screen. MenuMatchOverMP probably keeps a "done populate" flag so that it scores a match only once. Starting through PlayAgain likely resets that flag, but a quick match from the main menu goes another way and leaves it set. The next match-over screen then believes scoring already happened and skips it. I would rather clear the flag at the one point every match passes through, the match start, than patch each menu path. I call MenuMatchOverMP.Instance().ClearDonePopulate() there, guarded by a null check the same way the MenusManager and ConnectionOverlay calls are, because the menu may not exist in every scene.

The test plays a solo match, wins and continues, and notes the "highScore" pref. It then starts a QuickMatch, waits until Me is alive, and wins again. It asserts that highScore has risen and that playerStats.onlineMatches is 2, which shows both matches were scored.